The result-generation control still depends on the old shared tools helper for looking up localized strings, and it reads the view model's suspension state under a name the view model no longer uses. As a result the control no longer fits the current view model and application setup. It also keeps a half-finished Excel export routine that writes an unused temporary file. I want the control to use the application's own resources and the current view-model API, and I want the dead export code gone. Cancelling and pausing or resuming a calculation must keep working as they do now.

The cancel handler gets its "CaptionReminder" and "MsgIsCancellingConfirm" strings through QmToolsBasic.GetApp().FindResource. Those are ordinary WPF resources, so Application.Current.FindResource should find the same entries without the extra helper dependency. This fits the other controls being moved off shared-library pieces, such as CommonConsts network ids becoming AnpLib.Const ids and the chart controls getting property-style APIs. The pause/resume handler branches on _viewModel.IsSuspended: when the flag is true it calls Set on _manualReset to release the waiting worker, and otherwise it resets the event. The view model now exposes this flag as IsCalcThreadSuspended, so I only rename the read. The direction of the toggle and the Set/Reset logic stay as they are.

GenFullDataViewNew creates a file with Path.GetTempFileName and writes a title cell and merged title row into an xlsx through SpreadExporter. It also advances curRow, which nothing reads afterwards. It never returns the file path or deletes the file, so each call would leave an orphan temp file behind. It also still calls QmToolsBasic for its fallback sheet name. It is probably not called anywhere, but I need to search the project to confirm before deleting it. Porting it to Application.Current would only keep dead code alive, so I remove it instead.

If the Telerik spread-export usings or System.IO are used only by that method, they may become unused. That is harmless, though I may tidy them up. I also need to confirm the resource keys live in the application dictionary and not in something only the helper loaded. A test, or at least a manual check, should cover three things. The cancel confirmation shows the localized caption and message. Answering Yes still cancels the run. Clicking pause and then resume blocks the worker and then releases it, according to the renamed suspension flag.